On the front-desk new registration form, loading an existing patient shows their stored photo and hides the camera view. The camera keeps running in the background after that. Loading a patient's photo should stop the camera so the device is released and no longer captures frames unseen.

Right now the DisplayPhoto callback on _newRegViewModel only flips visibility. It makes imgPhoto visible and sets ctrlCamera to Hidden. Hiding a WPF control does not stop whatever it is doing. So ctrlCamera keeps the capture device open and keeps processing frames while the user looks at the patient's saved picture. That holds the webcam and costs CPU for nothing. The comment says a reset switches back to the camera, so the camera has to be stoppable here and startable again later.

The smallest fix is to stop the camera inside the same callback before swapping visibility. I check ctrlCamera.IsRunning first and call CloseCamera only when it is true, because DisplayPhoto can fire when the camera was never started or was already closed, and a double close may throw.

Still to check: whatever the reset path calls should restart the camera, since it now comes back closed. A test should load a patient while the camera runs and assert IsRunning is false afterward. It should also load a patient when the camera is already stopped and expect no error.